The command-line example stops at the level scenes. When a player taps L1 through L7, it only prints that the level was reached, because only the test fixture registers the seven levels. Inside a level, nothing can be tapped or dragged, so the example cannot play a level the way the tests do. The example should build the levels itself and take level taps and drags as arguments. The tests and the example should then find objects and drive drags the same way, so the two do not drift apart.

Today the test base class does three things of its own. It registers the levels in its setup after Scenes.Setup. Its Named looks a name up in Scenes.Targets and otherwise searches live Transforms by name. DragPath presses at the first world point, moves through each leg in steps, and releases, and Scribble builds a to-and-fro path over a w by h area with rows 0.2 apart. The example program has none of this. It registers placeholder Level1..Level7 scenes that only print a line, and it only clicks entries in Targets. To let the example drive levels, these pieces have to live where both can reach them.

So I move level registration into Scenes.Setup itself, which lets the fixture drop its own Levels.Register call. Name lookup goes to Scenes.Named. That version returns null instead of throwing when neither Targets nor a live object has the name, because the example must tell an unknown word apart from a missing object. The drag helpers move onto Program as DragPath and Scribble, and the fixture keeps thin wrappers so no test changes. Scribble now takes the start position rather than a tool name, since Program has no Pos helper. I considered copying the helpers into the example instead, but the two copies would drift.

Edge cases: the fixture's Named used to throw on a missing name. It now returns null, so Pos or Tap on a bad name fails a little later, with a null reference. A test should pin down that the existing level tests still pass with registration coming from Setup. It should also check that Scribble, called with the tool's position, covers the same rows as before.